Form1 is split over several partial files, and the same members are declared in more than one of them. Each shared member, such as the device-page buffer, the selected page index and the ET082 configuration pointer, should be declared once. Control fields that nothing uses should go too. This matters because it keeps the form building cleanly.

This partial of Form1, which holds SecET082_InOutSettingsSAVE, declares `buf99`, `SelectedDevicePage` and `ConfigET082` itself. The GPRS/CSD and system-parameter partials declare the same three members. Because every partial is part of one class, these repeats are duplicate member definitions. They are also meant to be one shared state: a single buffer whose device pages are picked by `SelectedDevicePage`. Renaming each copy would split that state, so renaming is wrong. The fix is to drop the copies here. I also drop `normal08_str` and keep `reportsTelLoss_str` and `reportGSMloss_str`.

I still need to check that exactly one declaration of each removed member remains in some partial, including the `unsafe` pointer types, and that `normal08_str` is declared elsewhere or never read. I also drop the fields `radioButton120`, `textBox540` and `textBox578`. Another partial drops its own `textBox540` and `textBox578` too, so I must confirm that nothing, including the designer's InitializeComponent, still uses them. A test should confirm the project builds and that the ET082 save methods still write through the single shared `ConfigET082`.